Text display objects redo their line breaking from scratch every time the lines are asked for. That means rebuilding the cleaned string and re-measuring every word, even when nothing has changed. The work repeats on every draw and every bounds query, which wastes time on screens with much static text. Line breaking should happen only when the text, wrap width or font actually changes. The result must stay exactly the same.

Right now getLines runs the whole pass on every call. It strips or maps characters of _text into a StringBuilder, splits the result into paragraphs and greedily fills lines up to maxWidth. That width is the box width divided by drawScale when there is a box and wordWrap is on, otherwise float.MaxValue. Finally it trims trailing empty lines. The output depends only on _text, that effective width and the SpriteFont, so I can cache the list and reuse it when all three match. I'll move the maxWidth computation to the top so it becomes part of the cache key. For the text I compare by reference, since each new assignment produces a new string instance and a full string compare would cost nearly as much as the cleanup. A needless recompute would need an equal but separately built string, and that case is harmless.

Edge cases: a change to wordWrap, _boxSize or drawScale all show up through maxWidth, and a font swap shows up through the spriteFont check. Callers get back the cached list itself, so I should probably confirm that none of them modify it. A test should call getLines twice on unchanged text and get the same list. It should also check that changing the text, the box width or the font produces fresh lines.